When saving repository items to the database fails, the error is written to the trace and then ignored. The code carries on as if the save worked, and the dirty list is cleared, so the unsaved changes are lost without anyone knowing. Failed commits should be reported to the caller, and items that fail should stay queued so a later commit retries them. Stopping the queue thread should also leave it in a clean state.

Right now the exceptions are swallowed at several levels. In one method the catch traces the exception and then falls through to adapter.Update(dataset), running the update on a half-built dataset. In the commit path, the inner catch traces "Exception while commiting data" and continues. The outer catch blocks are empty. The bulk loop calls Commit for every entry in DirtyItemList and then clears the whole list. As a result, a single failure silently drops that item's changes. I want the error to reach the caller. So the catch that falls into the update will return -1 instead, and the inner catches will rethrow with a bare throw, which keeps the stack trace. The surrounding finally blocks still run during unwinding.

Rethrowing alone would break the bulk commit. The first bad item would abort the ForEach and skip every item after it. So inside the delegate I catch per item, trace the error, and collect the item in a failed list. After the loop I clear DirtyItemList and put the failed items back, all inside the same lock. Callers of the method that now returns -1 probably need a look, in case they treat that value as a valid count. Separately, the stop-thread method should set _queueThread to null after Join, so a second stop does not join a finished thread. A test should check that one failing item stays dirty while the others commit, and that the commit path throws instead of returning silently.